The knitting system number code no longer compiles. It compares against IControlDataEnums.KnittingSystem.knittingSystem6, and that enum has no such member. The project needs to build again, and the system number property and its lookup should keep working for the systems that do exist.

Right now, the setter stores a value in systemNumber only when it equals one of the listed knittingSystem members, which runs up to knittingSystem6. Further down, a method returns -1 unless systemNumber matches one of those same members. The enum in this project defines no knittingSystem6, so both comparisons fail to compile. The same kind of break shows up elsewhere: NeedleBed.Right and TakeDownMain.Key are also referenced but missing. Those sites need the same treatment, and the remaining unshown files probably need a look too.

I could delete the sixth clause outright. Instead, I'll replace it with a constant that leaves the chain's result unchanged: false in the OR chain of the setter, true in the AND chain of the guard. I'll keep the old comparison in a comment so it is clear where a sixth system would go. As a result, a value matching none of the listed members is not assigned by the setter, and the guard returns -1 for it. A test should check that each defined system is accepted and maps to a non-negative result, and that any other value leads to -1.